The snow factor in the wind and snow load dialog is always 1.5, whatever the zone, country or kind of construction. It should come from the chosen country's wind module for that zone and construction kind, so that the snow loads follow that country's rules.

Right now EvaluateSnowFactorBasedOnSnowZone is a static method that returns 1.5. Its comment describes that value as the partial factor of variable actions, applied the same everywhere. The snowZone, country and displayType arguments are not used at all. The dialog already keeps _DLG_WindModuleConfig, and the wind module wrapper is getting GetSnowFactor(snowZone, displayType), which calls into the native module provider. So the method should stop being static and hand the call to that wrapper. Country is not passed along, because the configured module already belongs to the chosen country. I am keeping the existing method rather than computing a country table in C#, so the numbers stay with the module that also produces the load results.

The tricky case is a module that has no factor for a zone. Then the value is NaN, and I describe that in the summary. Whoever reads SnowFactorBasedOnZone will probably need to handle NaN, and that still needs a look. A test should run the wizard on a one-pane shape, save in the wind load dialog, and check that NewResults is set and that SnowFactorBasedOnZone is NaN when the module gives no factor.